When I save a RUN sweep from the current scope page and open the file again, the analysis doesn't match what the screen showed. On screen the whole sweep is analysed as a boot attempt and gets its phases. The saved file instead marks the entire capture as a rail-off window, so reading it back gives different, or no, phases. A saved RUN capture should reproduce the on-screen result: the same sample times and the same phase spans and start times. Otherwise recordings can't be trusted for later review.

In a RUN sweep, UpdateSweepProgress sets the sweep's zero to the moment RUN switches the supply on, so every sample is taken with the rail on. When the page builds the capture text, it fills in TriggerSeconds and TriggerMilliAmps for the branch that precedes it. The other branch sets no rail-on mark, so RailOnSeconds stays NaN. CaptureFingerprint then sees no leak, writes runWindows as "rail_off" and adds a rail_off window from FirstSeconds to the tail. A reader takes that at face value and does not analyse the span as boot.

In that other branch I set run.RailOnSeconds = 0. The page presses no power key of its own, so KeyPressSeconds stays unset. On its own this is not enough. Zero falls at or before the first sample (FirstSeconds is a little above zero once samples flow), and the fingerprint currently treats such a mark as ineffective and falls back to a single rail_off window. So I also change the fingerprint. A mark at or before the first sample now means the rail was on for the whole capture: runWindows is empty and no rail_off line is written. A reader should then take the whole span as boot, the same as for a capture that names no windows. I still need to check that the reader accepts an empty window list that way. A mark strictly inside the capture, or at or after the tail, keeps its current handling.

The test drives RUN the way the page's tick does it. It starts with LastHostSeconds at 5.0, feeds current samples beginning at 5.005, and waits for LastAnalysisResult. It then saves with BuildCaptureText and reads the text back with DariTeks. It asserts that the time axis matches the screen's (rounded) and that the phase spans match in both phase and rounded start milliseconds.